The AD browser helpers that list organizational units and build the users table leak native directory resources. Each call creates a directory entry, a searcher and a search result collection, but only the entry is closed, and only when no exception is thrown. Under steady load, or when a lookup fails partway through, the web app holds on to unmanaged LDAP handles and memory. The entry, the searcher and the results of every query should be released reliably, on both the normal path and the error path. The output of both methods must not change.

Both methods run inside the `HostingEnvironment.Impersonate()` block. They create a `DirectoryEntry` and a `DirectorySearcher` and loop over `FindAll()`. The OU method calls `de.Close()` and `de.Dispose()` at the end of the block, and the users method does the same with `entry`. Nothing ever disposes the searcher. The `SearchResultCollection` from `FindAll()` wraps an unmanaged search handle, and .NET documents that it must be disposed or it leaks, and here it is never disposed. If `GetADProperty`, `GetOUsFromDistName`, the row building, or the `distinguishedName` lookup on `entry.Properties` throws, the explicit Close and Dispose calls are skipped as well.

I'll stack `using` statements on the impersonation block for the entry and the searcher. Inside, I'll wrap `FindAll()` in a `using` that holds the collection, and the foreach runs over that variable. The explicit Close and Dispose calls then go away, since disposal handles cleanup, Close is redundant, and disposal now also happens on exceptions. Stacking the `using` statements keeps the indentation flat. Disposal runs in reverse order: results, then searcher, then entry, then the impersonation context. So the entry is still open while the results are read, and all LDAP work still happens under impersonation. A try/finally would also work but is noisier. Disposing only the collection would still leave the searcher undisposed.

The returned string and `DataTable` are built before disposal and do not depend on the disposed objects, so behaviour stays the same. The `StringBuilder` and `table` stay outside the `using` blocks. Other helpers in this file or other files probably use the same pattern, and I need to check them too. A test should run both methods against a reachable or fake directory and confirm the output matches what they produced before. A second test should show that an exception thrown during iteration still lets the resources be released. Repeated calls should not grow the handle count.